The k-way spectrum merge loop in SpectrumUtility uses the names `i1` and `arrays1` for the output write position and the arrays of the spectrum being drained. These names say nothing about what the variables hold, which makes the merge logic harder to read and review. Give these locals descriptive names. The merge behaviour and output must not change.

The merge keeps a priority queue of (spectrum index, position) pairs, ordered by m/z. On each dequeue it copies the m/z and intensity, plus resolution when every spectrum carries it, from that spectrum's arrays into the final arrays. It then advances the write cursor and enqueues the next point of the same spectrum if one remains. The write cursor is called `i1` and the per-spectrum arrays are called `arrays1`. Neither name tells a reader that one is the running position in the merged output and the other is the source spectrum for the current point. That is easy to misread next to `minIndex.Item1` and `mzAndIndex`. I will rename them to `mergedIndex` and `sourceArrays`. These names follow the existing naming style and describe each variable's role.

This is purely a rename of locals inside one method, so every use within the loop has to change together. That covers the array writes, the resolution guard, the increment and the enqueue of the next m/z. Nothing outside the method refers to these names. I'm leaving `spectra` and `minIndex` alone to keep the change narrow, and I'm not touching the null checks or the `spectra.Length` bound. Existing tests of the merge should still pass unchanged: merged m/z stays in sorted order, intensities stay paired with their m/z, and resolution stays null when any input lacks it.